The Create window's code-behind has misleading names. Its Loaded handler is called OptionsMainView_Loaded even though this is not an options view, and CloseView takes a parameter named just "b". The code should say what it does, and it should read the same as the sibling views.

In the Create view's constructor, Loaded is wired to OptionsMainView_Loaded. That handler calls ViewLoaded on the Excel2RevitViewModel and then detaches itself, so the call happens only on the first load. The name looks copied from an options window and does not describe this one. CloseView(bool b) assigns b to DialogResult, unsubscribes from the view model's Close event and closes the window. The one-letter name hides the fact that the value becomes the dialog result.

I'm renaming the handler to MainView_Loaded and the parameter to dialogResult. The SizeConverter view gets the same renames, and the StylesMapping view gets the parameter rename, so the windows stay consistent. The handler has to be renamed in three places together: the subscription, the method itself and the self-detach. If any one is missed, the detach would not match and the build would catch it. The handler is probably not referenced from XAML, but I'll check. Behaviour does not change, so there is no new test to write. The existing check is that ViewLoaded still runs exactly once and that DialogResult still reaches the caller.